StringTokenizer.Split takes its delimiter as an integer character code, so callers write things like 44 and readers have to know that means a comma. The method should take the delimiter as a plain character, so that calls read clearly and a code that is not a valid character is caught at compile time.

Right now Split accepts an int iDelimiter and casts it to char before calling string.Split. Every caller I know of passes 44, which only makes sense once you translate it to a comma. The int type also lets in values that are not characters at all. The cast quietly truncates them instead of rejecting them. Since the method only ever splits on one character, the honest signature is char cDelimiter. That removes the cast and lets the compiler check the argument. Keeping an int overload next to a char one is not worth it. Passing a char literal to an int parameter would still compile through implicit widening, so the ambiguity would never really go away.

The splitting logic stays as it is: split on the delimiter, then keep empty fields only when bKeepEmpty is true. The doc comment needs rewording to match the new parameter. Every call site has to change from 44 to ','. That includes the line-reading loop, the first-column detection that counts five fields, and the existing test. The test should still assert that "a,,b" gives "a", "", "b" when empty fields are kept and "a", "b" when they are not.